The occupation code table misbehaves when several rows are handled in one session. If a second code is loaded into a dataset that already holds rows, the current record still points at the first row loaded earlier. On save, every inserted row gets the last CODE and DESC values that were assigned. Deletes remove only whatever code was set most recently. An update cannot rename a code, because it matches on the new value. Each row should be loaded, inserted, updated and deleted using its own values, so that batch edits to occupation codes store what the user actually entered.

Both load methods build a select command, call `dataAdapter.Fill(dataSet)` and then take `dataSet.Tables[0].Rows[0]` as `currentRow` whenever the table has any rows. Fill appends to an existing table. So if the same data-access object has already loaded one code, loading a second leaves `currentRow` on the old row. `isRecordPresentInDB` also becomes true even when the new query returned nothing, because the table was already non-empty. In the save path, the insert, update and delete commands are all built from one `param` dictionary. The comments in the code already say what follows from that: all added rows share the most recent CODE and DESC, the delete targets whatever CODE was assigned last, and the update's WHERE CODE is the same parameter as SET CODE, so a key can never change.

For loading, I record how many rows table 0 holds before the Fill, treating a missing table as 0. The check becomes "did the row count grow past that number", and the new current row is the one at that index. That is the first row this Fill added. The first load behaves as before, since the count starts at 0.

For saving, I want the adapter to feed each row's own column values into the parameters, rather than using one value fixed at command-build time. The natural way is to map the command parameters to source columns with a row version. Inserts and updates read the Current version. Deletes must read Original, because a deleted row has no Current values. I call `BindToColumns` on each command with the right version. I still need to check how it maps parameter names to columns, so that CODE and DESC land on the intended columns. The update's WHERE clause gets its own parameter, OLDCODE, bound to the Original version of the CODE column through `AddOriginalParameter`. It then finds the row by its stored key while writing the new CODE. This needs a change in `CreateUpdateCommand` as well as at the call site.

For update and delete, I pass the dictionary through `ResetDictionaryNulls` first. Probably this keeps stale values from the last assignment out of the parameters, so the row-bound values are the only ones that count. I should confirm exactly what it resets before relying on it. Insert keeps the raw `param`, which is fine as long as the binding overrides the values per row. That needs checking too.

An alternative the code hints at is rebuilding the dictionary and running a command per row by hand. That would duplicate what the adapter already does with source-column binding, so I'm not taking it. The `CATEGORY='OCU'` literals stay as they are. `CreateDeleteCommand` still matches on a CODE parameter, and the Original binding makes that the pre-delete value.

Tests should check these cases:
- Two sequential loads into the same dataset leave `currentRow` on the second code.
- A load that finds nothing after an earlier successful load does not report the record as present.
- Inserting two new rows with different codes stores both.
- Renaming a code updates the existing row instead of affecting nothing.
- Deleting two rows in one save removes exactly those two.